Three things go wrong in the core data code. After the export reads each table (cards, family, mother, father, TUVZ, diagnoses), the data readers stay open. That can keep the database file busy. When the dBase import into Access fails, an Access process is left running with the database still open exclusively, so later imports fail too. Editing a card can report "Не получилось отредактировать карточку" even though the card row was saved, for example when its diagnosis list is empty. I want readers closed once they are used, Access always shut down after an import, and the edit message to reflect whether the card itself was saved.

The export routine reads each table in turn through a reader: tbl_KART into _ListKart, then FAMILY, MOTHER, FATHER, TUVZ and DIA, each into its list on _exd. After each loop the reader is only set to null. It is never closed. The data gateway is being changed so that a reader keeps its connection to itself, and a query run meanwhile opens its own. A reader that is dropped without Close therefore probably leaves its connection, and the handle on the file, alive until the garbage collector gets to it. That matters because the import method opens the database exclusively, and, as its comment says, any other open handle to the same file makes that call fail. So each section needs an explicit reader.Close() once its list is assigned, before the null assignment. Whether any of those loops can throw partway through, and leave a reader open that way, still needs a look.

The import method creates a Microsoft.Office.Interop.Access ApplicationClass. It calls OpenCurrentDatabase(path, true, "") and DoCmd.TransferDatabase with "dBase III", then CloseCurrentDatabase. Nothing guards this. If the transfer throws, CloseCurrentDatabase never runs and Quit is never called. The COM object is also never released, so MSACCESS keeps running with the database locked exclusively. Every later attempt then fails on the open call.

I'll wrap the open, transfer and close in try, and put app.Quit() in finally. Quit closes a database that is still open after a failed transfer, so I don't need a second CloseCurrentDatabase in the cleanup path. Calling CloseCurrentDatabase there could itself throw when nothing is open. After Quit I release the object with Marshal.ReleaseComObject, guarded by Marshal.IsComObject, which needs System.Runtime.InteropServices. I'm not catching the exception. The caller should still see why the import failed; the point is only that the failure no longer leaves Access running. If Quit itself throws, the release is skipped. I accept that for now.

In EditKART the UPDATE of tbl_KART stores its affected-row count in ret. The method then deletes and re-inserts the linked rows and reuses ret for those queries. The final message tests ret != 1, so it judges the last linked-table statement, not the card. With an empty diagnosis list, the last value of ret comes from some other linked-table query, not the card UPDATE, and it can well differ from 1. The user is then told the edit failed when it succeeded. The reverse is possible too: the card UPDATE matches nothing, yet a linked insert returns 1 and the edit is reported as done.

I'll capture the card's count in a separate retKart right after the UPDATE and base the message on it. The linked-table code stays as it is. Renaming ret throughout would touch far more lines and hide the fix. I'll note in a comment that the linked rows reuse ret.

For tests: editing a card whose Dia is set to an empty ArrayList should return "Карточка № 1 отредактирована в банке данных!", and tbl_DIA should then hold no rows for that card. The test should call EditKART a second time, because the result must not depend on how many linked rows the previous save left behind. The reader closing is best pinned down indirectly, by checking that a later exclusive open or file operation succeeds after an export. A failing import is hard to drive without Access installed, so that part probably needs a manual check that no MSACCESS process is left running.